The model builders name the transform that ModelLibrary.TryApply hands back `gltf`. That ties the code to one file format, but the value is just whatever authored model got applied to the prefab. Rename it to describe what it is, and keep behaviour unchanged.

In the ward builder, TryApply takes "ward" plus the tier level and gives back a Transform called `gltf`. AddFlame then hangs the flame off it, using the grand list and purple tint at level 4 and above, a scale of the bowl width over 0.25, and the "Fire" anchor. The tavern counter and hearth builders use the same `gltf` name for the same kind of result. The name describes a loading format, not the role of the object. If the library ever loads models some other way, the name would mislead. `authored` says what the object is: the applied authored model, as opposed to the fallback built in code.

This is a pure local rename, so flame selection, scale, tint and the early return all stay the same. I rename it in every builder that follows this pattern, including the counter's lantern flame and light and the hearth fire, so the code reads consistently. No new test is needed. The existing builds should produce identical prefabs, and compilation confirms no stale references remain.